A saved inquiry's record number (phyCode, read back as Sequence) is an auto-number with no relation to the entry number the user types. It should be the entry number itself, so that a record can be found and opened by the number the user already knows.

The insert into phy lists clientCode, city and the other fields but not phyCode. Its comment says Sequence is therefore never written by an insert, which reflects phyCode being an auto-number. Because of that, tests have to fetch the new key with LastId, and nothing ties Sequence to Label, which is stored in city. I want phyCode to come from city instead, so the entry number and the key are the same value. The table itself should derive it, which probably needs a schema change elsewhere. The insert statement and its parameters stay as they are, and only the comment needs correcting. Sending phyCode as a separate parameter would let it drift away from city, so I am not doing that.

This has consequences. Labels now have to be numeric, so the tests switch from labels like "R5" and "E1" to digits. A non-numeric city probably fails or gives an odd key, and I still need to check which. The ToolbarData comment should no longer call phyCode an auto-number. AddRecordRow should build its row from phy_allOnly's columns. A test should insert a record whose label is a known number, then check that RecordExists and ReadRecord with that number succeed and that read.Sequence equals it.